When this payout report is called in count mode, it returns a single row whose NumberOfRecords is always 0, whatever the criteria. Paging and record totals in the UI are therefore wrong. The count should report the actual number of rows the report query returns.

Right now the query text Hql is built only inside the if (!Count) block. That block holds the staff-type handling, where staff type 0 uses the table-level query limited to internal pay process rows. The else branch for count mode builds a placeholder PayoutDTO and sets TotalValue to 0, with no query ever run. So Hql is still an empty string at that point, and nothing can be counted.

The fix is to drop the if (!Count) guard so the same Hql is always assembled, including every staff-type branch. The count branch then calls GenericLazyLoadingFrameDAL.TotalCountSql(Hql, LoginDTO). Building a separate count query would risk drifting from the list filters. Sibling reports get the same treatment, so this stays consistent with them.

I still need to check that TotalCountSql accepts whatever ORDER BY or parameters the built Hql contains. A test should check that the count equals the list length for staff type 0 and for another staff type.